The number-format helper that IFC profile and curve parsers use for reading and printing dimensions moves from `valleBex` to `ggBasic`. Every dependent parser, including the ellipse profile's semi-axes, has to use the new home so the code builds and numeric fields read as before.

Right now `EllipseProfile.ParseEllipseFields` reads SemiAxis1 and SemiAxis2 with `Double.Parse` using `DALSALIO.valleBex.NumberInfo`. Sibling parsers do the same: the asymmetric I-shape, C-shape, `IfcEllipse`, circle, rectangle and L-shape ones. So do the B-spline weight readers, a `printMessage` call and a C-section label that formats with `ToString`. Since the shared helper is now `ggBasic`, each of those references has to point there. Otherwise the build breaks, or parsing drifts onto two different format sources.

I'll keep this a straight rename of the qualifier. The fields that already go through `UtilityIFC.Options.ParseDouble` stay untouched. Moving more calls onto that path would be a different behaviour question, and it doesn't belong in this change. Other files that still mention `valleBex` need a sweep too. A test should parse an ellipse profile record with decimal semi-axes and confirm the values come back exactly as before, ideally under a non-invariant thread culture.